The end-date filters across the query pages name their "day after the end date" string inconsistently: tmpStr_EndDate, endDate2, endDate3, endDate1. The names hide what the value is. It is the exclusive upper bound. Readers then misjudge whether the end date is inclusive. One clear name everywhere is wanted.

In this page, when a valid enddate comes in, the code parses it into dtEndDate. It adds one day and formats the result as "yyyy-MM-dd" with the invariant culture, storing it in tmpStr_EndDate. It then appends "AND Operate_Date<'...'" to SqlCondition. The strict less-than on the following day is what makes the chosen end date inclusive. The name tmpStr_EndDate suggests it is just the end date, so it is easy to misread as an off-by-one.

I'm renaming the variable to dayAfterEndText, the same name used in the sibling pages (query, pointcard, member, goods, consume, memberinfo). The parse, the AddDays(1), the format string, the culture and the condition text all stay exactly as they are. This is a pure rename, so the generated SQL must be byte-identical. A check should confirm that enddate=2010-07-20 still yields "Operate_Date<'2010-07-21'" and that txtEndDate still shows the original input.